When a call plays audio into the line, hanging up while a local file is still starting playback can leave the code stuck waiting for playback to start. If a module file fails to play, nothing is recorded either. Playback should stop waiting as soon as the call ends, and a module playback failure should leave a warning in the log.

In the module branch, playback is awaited and the call-end wait runs only when playback succeeds. There is no else branch, so a module file that fails to play is skipped with no trace. I'll add an else that logs a warning via _logger with the file name. In the local-file branch, the code awaits _audioService.PlayAsync directly and only then races playbackEnded against callEnded. PlayAsync completes once playback has started, so if the call ends during that startup, we keep waiting on it.

I'll keep the PlayAsync task and race it against callEnded.Task first. If playback wins, I await it again so any exception surfaces, then do the existing race between playbackEnded and callEnded. If the call wins, we go straight to finally, which unsubscribes onStopped. A test should end the call while PlayAsync is still pending and check that the method returns promptly.